The property dialog sources under ElleRen.Dialogs.Properties carry many using directives for namespaces they no longer reference. This produces compiler and IDE noise and makes real dependencies hard to read. The unused imports should go without changing any dialog's behavior.

This UI property dialog imports ElleRen.Core.DiagramItems.Base, .Helpers and .Package, plus Projecting.Diagrams.Query, .Sequence and .Structures. These look like leftovers copied from sibling dialogs in ElleRen.Dialogs.Properties.UI, which share the same block. I plan to drop those six and keep what the file probably uses: the command namespaces, DiagramItems, DiagramItems.UserInterface and Projecting. I'll confirm each one against a build instead of trusting the IDE's greying alone.

Removing imports can break things quietly. A name could resolve differently once a namespace leaves scope, or an extension method could vanish. Elsewhere in this sweep, dropping or changing imports makes AreaChart and TableChart ambiguous, so those files need aliases. Two other files swap IProjectItem for IIdentifiableProjectItem and fix a StereotypeComboBox namespace, so those files need their own look. Here nothing should change at runtime, so a clean compile with no new warnings is the check. Any existing dialog tests should still pass.